When a resumed download falls back to fetching the whole file from the start, the second response object has a vague name, `resp2`. That makes the fallback branch harder to follow next to the original ranged response. Rename it so the code says it is the full, non-ranged download, and keep the behaviour exactly the same.

In this branch the code has decided the ranged request can't be used. It sets startAt to 0, disposes the original resp, and issues a fresh GET with HttpCompletionOption.ResponseHeadersRead. It then calls EnsureSuccessStatusCode and streams the body through PatchEndpointsHelpers.DownloadOneStreamAsync with an offset of 0. The result lands in a variable called resp2, which only says it is the second response, not what it is. Readers have to work out from context that it is the full-file retry.

I'm renaming it to fullResp at its declaration, at the status check and at the Content argument. I'm leaving the `using var` scope, the ConfigureAwait calls and the argument order untouched, so nothing about disposal or streaming changes. This is purely local, so nothing else in this file needs editing. Existing tests of the fallback path, which should still restart the download from offset 0, ought to keep passing with no change.